Several of the tutorial-related components keep stale references to scene objects. When a cached reference such as the speech panel, camera controller, world clock, special orders service, build HUD or employee catalog points at an object that has since been destroyed, the lazy lookup treats it as already resolved and never searches for a replacement. The later checks in the same code treat that same reference as missing, so the tutorial quietly skips steps or loses UI after scene objects are recreated. Lazy lookups should re-resolve any reference that is unassigned or destroyed, consistently across these components.

Right now this file guards every lazy lookup with a plain reference test, `_x is null`. It covers `_speech`, `_todo`, `_recap`, `_hudHighlight`, `_timeline`, `_camera`, `_production`, `_selection`, `_specialOrders`, `_specialOrdersHud`, `_specialOrdersPanel`, `_gameManager`, `_placement`, `_labOutline`, `_buildHud`, `_buildPanel`, `_employeeCatalog` and `_worldClock`. That pattern only checks whether the C# field holds anything. It skips Unity's overloaded equality, which reports a destroyed UnityEngine.Object as null. So a field that still points at a destroyed component passes the guard, and the lookup is skipped. The doc comment on `ResolveRefs` even says so: a reference to a destroyed object is kept as it is.

The trouble is that the code right after these guards, like `_gameManager != null ? ... : ...` in the `_placement` lookup, uses Unity's null. The two checks disagree. A stale reference is seen as present when deciding whether to search, and then as missing when deciding whether to use it. The result is a feature that silently does nothing until the component is rebuilt. That's the behaviour I want gone.

The fix is to use `== null` in every one of these guards, so "unassigned" and "destroyed" both trigger the search. One alternative would be `??=`, which looks shorter, and another tracker file uses it today. But `??=` has the same problem as `is null`, because it also bypasses Unity's operator. That is why that file is being rewritten to explicit `if (x == null) x = ...` in the same pass. I considered adding a helper that wraps the lookup, but the plain `== null` guard keeps each lookup readable and matches the style already used after the guards. I'll also update the `ResolveRefs` summary so it no longer claims destroyed references are kept.

There are a few edge cases. If a lookup returns null because nothing exists in the scene, the next call will search again. That is the same as it was for unassigned fields, so there is no new cost pattern. It only matters on hot paths, and these calls probably run on setup, binding and step transitions rather than every frame, though I should confirm that for the `_specialOrders` lookup near the top of the file. `_timeline` is looked up on the same GameObject. After a re-resolve, the code that sets `playOnAwake = false` will still run against the new director. In `BindUpkeepGuard`, re-resolving a destroyed clock means an unbind call could target a fresh clock it never subscribed to. Unsubscribing a handler that was never added should be harmless, but that still needs a look.

The same inconsistency exists in the other components that change alongside this one. The special-orders service's `Awake`, `Start`, `GetSelectableMonsters`, restore path and `BindClock` get the same change, and its comment gets updated too. So do the stats tracker, which moves off `??=`, and the presentation sequence's `BindClock`, lock acquire/release and `ResolveRefs`. I should grep the rest of the project for `is null` and `??=` on UnityEngine.Object fields, so none of them are left behind with the old behaviour.

For tests, a play-mode test should assign a component to one of these fields, destroy it, put a fresh instance in the scene, and call the resolving method. It should then assert that the field now refers to the new instance. A second case should confirm that a live, valid reference is left untouched and not swapped for some other instance found in the scene. A third should check that with nothing in the scene the field stays null and dependent code takes its null branch without throwing.